The money-case offer in the shop ("You'll get: …$" on the first paid item) does not follow the player's progress. After buying a bot, closing the shop and reopening it from the main screen still shows the old amount. The offer should show the current value every time the shop is opened, so players see what they would actually receive.

Right now the Buybut case in FirstBot only flips `first.Buy` active or inactive. Nothing refreshes the offer text on EmpBuy1 when the panel appears. The amount is probably computed once, earlier, so a later purchase such as a bot in Argentina leaves it stale. The `Buy` component already has `upd()` to recompute its text. I will call it on EmpBuy1 right after the toggle, and only when the panel has just become active. Closing the shop needs no work. I could instead hook every place that changes income, but refreshing where the offer is shown covers all of them at once. Doing it after `SetActive(true)` also matters because `GameObject.Find` only finds active objects.

The existing shop test gets extended. It starts with 11000 so the Argentina bot is affordable, then goes to the map, buys Item1's bot, returns home twice and reopens the shop. It then checks that EmpBoost1 now reads 1.794.750$. The money assertion only covers the first three readings, since the bot purchase changes money later. The host's fake skills scroll also drops its SkillBoost1 label. I still need to check how that interacts with the new lookup.